Images returned by ByteArrayToImage can fail when they are used later. The method disposes the source stream before returning, but GDI+ keeps reading from that stream for as long as the image lives. The returned image should stay usable for its whole lifetime.

Right now ByteArrayToImage wraps a MemoryStream in a using block and returns Image.FromStream(ms) from inside it, so the stream is disposed as soon as the method returns. The comment already there explains why this is wrong. GDI+ keeps reading from the source stream for as long as the image lives. Multi-frame images and lazily decoded formats are the cases most likely to fail later, when someone selects a frame, saves the image or draws it.

I'll drop the using block and leave the stream undisposed. One alternative is to copy the result into a new Bitmap so the stream can be closed. That changes the pixel format, loses extra frames and metadata, and costs a copy, so I'd rather not. Leaving a MemoryStream undisposed is harmless because it holds no unmanaged resources, and the GC reclaims it once the image is gone. Callers still dispose the Image as before. A test should round-trip a multi-frame image, such as an animated GIF, and then select frames and save it after the method has returned.